The test host's tap on the enemy always waits half a second for the shot to fly. Tests that need hundreds of rapid taps, like filling the bonification meter, can't use it and keep their own copy of the tap sequence. Host taps should support quick back-to-back taps.

Right now Host's Tap presses a finger down in one frame and lifts it in the next. The touch goes to the input through Input.SetTouches, and the TapControl under it gets OnPointerDown, OnPointerUp and OnPointerClick. Then it steps one frame and runs the player loop for a fixed 0.5 seconds. The game tests need hundreds of taps to fill the bonification meter, so they carry a private QuickTap. That helper repeats the same sequence with a hard-coded 540×960 position and no trailing run. It is a copy of the host helper that can drift from it.

I'll give Tap an optional shotFlight parameter with a default of 0.5f and pass it to PlayerLoop.Run. Existing callers keep their timing, and Tap(0f) becomes the quick tap. I'm not adding a separate QuickTap method on the host, because one parameter covers both cases. Whether PlayerLoop.Run with zero seconds is a harmless no-op still needs a look. After that, the game tests call game.Game.Tap(0f), and QuickTap and its TapControl and EventSystems usings can go. The bonification test should still see zero factor before stage 26 and need between 200 and 300 taps to fill the meter.